The NACK branch of the response handlers in the download code for the write, runtime-write, iscpi-write and backup-write paths decodes a 32-bit result from DataField bytes 12 to 15. It then stores that value in DownloadProcFlag by way of a one-use local, temp_pResult. This adds noise without adding meaning, and the same pattern appears four times. The handlers should assign the decoded value directly so they are easier to read. Behaviour must stay exactly the same: the same bytes, the same order, the same flag.

In each of the four handlers, the ERR_CODE_NACK case builds an int from DataField. DataField[15] goes in the high byte, then 14 and 13, and DataField[12] goes in the low byte. The result is stored in temp_pResult and then copied to DownloadProcFlag. The local is not used anywhere else in the case before the break. The indirection carries no meaning, and each copy repeats the name temp_pResult, which is unclear.

I plan to assign the shift-and-or expression straight to DownloadProcFlag and drop the local in all four places. The expression is already int, since byte operands promote to int under << and |. It was assigned to an int local, so assigning it to DownloadProcFlag directly should compile just as the copy did. I still need to check the declared type of DownloadProcFlag to be sure no conversion was hiding in that copy. I could pull the decode into a shared helper, but these case blocks otherwise differ only in which abort routine they call. Keeping the edit as small as possible keeps the risk near zero. A similar cleanup goes elsewhere: FromUsbDeviceInfo returns new UsbDownloadInfo(_obj) directly instead of going through a temporary variable.

Nothing else in these handlers changes. The ERR_CODE_ABORT paths still call their Write*AbortProc methods, and the default case still does nothing. A test should pin the byte order. It should feed a NACK response with distinct bytes at positions 12 to 15 and check that DownloadProcFlag equals the little-endian combination. It should also include a case with the high bit set in DataField[15], to confirm the sign of the resulting int matches the current behaviour.